Many simulation test classes carry their own near-identical copy of the same routine. It makes a temporary folder, loads the shipped example game.json, edits it, writes it back out and returns the folder. The copies differ only in their edits. I want that plumbing to live in one shared place so each test states only how it changes the data. That removes the drift and boilerplate across files such as AbilityOrdersTests.

In AbilityOrdersTests, WriteData(maxQueuedOrders) builds a temp folder with an "abilityorders-" prefix and a GUID. It parses game.json from AppContext.BaseDirectory/data into a JsonArray and edits the "Scout orders" AbilityOrdersAttributes entry. It appends a "Step" AbilityAttributes entry with id 40 and CastTime 1000, writes the file and returns the folder. The folder creation, the read and the write are the same as in the data jobs, lockstep, shapes, ability command and target partition tests.

I'll route it through a shared SessionSteps.WriteData that takes an action over the parsed JsonArray and returns the folder path. WriteData keeps its signature, so StartHost and whatever deletes the folder afterwards need no change. The per-test folder prefix goes away. That only mattered for telling temp folders apart, so a generic prefix in the helper is probably fine. The JSON edits stay exactly as they are. These are test utilities, so the proof is the existing AbilityOrdersTests still passing with the same data, including the max queued orders value and the Step ability.